On the role page, person names containing characters such as < or & come out garbled or break the surrounding markup in the user list, for deleted and active people alike. Clicking the code edit link also does nothing. Names should display literally and the link should work.

The loop that builds lUseuser.Text appends item.PersonName raw into a StringBuilder, either through Consts.CNColorStringTitle when PersonDeleted has a value or directly otherwise. The result goes into the page as HTML, so any markup characters in a name are read as markup and not shown as text. I'll pass the name through HttpUtility.HtmlEncode in both branches. I won't encode the whole built string, because the colour format probably carries its own markup that has to stay intact. Names with &, <, > or quotes are the cases to try, in both the deleted and the active branch.

The codeChange.HRef string ends right after "edit$" plus roleIdStr. The last argument's quote is never closed and the call has no closing paren, so the javascript cannot run. Appending "')" fixes it. A test should check the HRef ends with "edit$<id>')" and that encoded names render literally.